When the log file provider is disposed during a fast shutdown and its writer thread is still running after the join timeout, disposing the queue underneath that thread can make it throw. Shutdown should not crash the writer thread this way.

Right now Dispose on LogArquivoProvider calls CompleteAdding on _fila and waits up to three seconds for _escritor with Join. Then it disposes _fila whatever Join returned. The comments already say a timeout can happen, and that lines still queued are lost when it does. The trouble is that after a timeout the writer may still be taking from the queue. Disposing the BlockingCollection under it can make that thread throw, and the timeout is most likely in exactly the case the comment describes: a session close or power-off where the process has only a few seconds left.

I will keep the bool that Join returns and dispose _fila only when the thread has actually finished. On a timeout the collection simply stays undisposed. The process is about to die anyway, so leaking it is the lesser harm. Waiting without a limit would block shutdown, so I won't do that. A test should check two things: a writer that finishes in time still leaves the queue disposed, and a stalled writer that outlives the timeout doesn't throw once Dispose returns.